In the Launcher's post-resource-check startup path, the local variables holding the loaded assembly bytes have numbered, meaningless names like DLLsByte, DLLsByte2, DLLsByte3 and DLLsByte4. The type looked up from the client assembly is called OBBResMngTyp, even though it is the MobileGameDemo.GameManager type. These names make the bootstrap hard to read and invite mistakes when a DLL is added or reordered. Each variable should be named for what it actually holds. Startup behavior must stay exactly the same.

Once the resource check finishes, this method keeps the UI Root alive with DontDestroyOnLoad. It then reads four TextAssets through GameResUpdateMng.OpenTextWithAssetBundle: protobuf-net, ProtobufSerializer, Msg and Client, in that order. It passes each one's bytes to Assembly.Load. From the Client assembly it gets MobileGameDemo.GameManager and adds it as a component to the GameManager object. The byte variables are numbered 2, 3, 4, and then an unnumbered one comes last, so the numbers follow neither the load order nor the content. The type variable's name suggests an OBB resource manager, which is not what gets loaded. That name is misleading, not just terse.

I will rename the byte holders to protobufNetBytes, serializerBytes, msgBytes and clientBytes, and rename the type to gameManagerType. I will use camelCase, the usual C# style for locals. I am leaving the Assembly variables (protobuf_net, ProtobufSerializer, msg, asm) alone, even though their styles are inconsistent, to keep the change small. protobuf_net, ProtobufSerializer and msg are probably kept only so the dependencies load before Client. Their names do no harm, and touching them adds risk for no gain. The load order, the asset paths, the type name string and the AddComponent call all stay identical. That matters because Client probably depends on the other three being loaded first.

All of these are method locals, so nothing outside this method can refer to them and no other file needs changes. A test cannot tell this from the old code. The check is a build plus a launch that confirms GameManager still gets its component and the game starts as before.